The question-building code in ChoiceQuestion is hard to follow because of its local variable names. The per-round list of sprite values is called `rcss`, and the loop variable that walks the shuffled round order is called `i1`. Neither name says what it holds, and the comment that explains which sprite goes into the correct slot is written in terms of `rcss`. I want these locals renamed so they say what they are, and the comment to match. Behaviour must stay exactly the same. This is part of a wider cleanup of unclear temporary names across the project.

Today the constructor loop does the following for each round `i`. It takes `keys[i]` as `curr_sprites_array`. It sets `rcss` to `sprite_values[i]`, or to null (and logs) when `sprite_values` is null. It then draws a random number per key. On a draw below `p` the answer is (1, 0), and `rcss[2*j]` goes left and `rcss[2*j+1]` goes right. Otherwise the answer is (0, 1) and the two are swapped. When shuffling is on, a `foreach` over `shuffled_idxs` uses `i1` to rebuild `questions`, `answers` and `NUMBERS`. The logic is fine. The problem is only that `rcss` and `i1` hide meaning. A reader has to trace back to see that `rcss` is this round's slice of `sprite_values`, and that `i1` is an index into the round order from before the shuffle.

I'll rename `rcss` to `curr_sprite_values`. That matches the existing `curr_sprites_array` and `curr_count` naming, and it ties the variable to the `sprite_values` parameter it is indexed from. I'll rename `i1` to `original_round`. That makes clear that the shuffled list maps new positions to original round indices, while `j` counts the new position written into `NUMBERS`. I'm choosing renames over pulling the choice construction into a helper. A helper would be the bigger refactor the code hints at, since both branches repeat the null check. But keeping it to names alone means there is nothing to review for behaviour. The comment above the branch gets rewrapped to name `curr_sprite_values[2j]` and `curr_sprite_values[2j+1]`. Its meaning stays the same: the even-index sprite always goes into the correct slot.

The edge cases stay as they are. When `sprite_values` is null, both branches still build a `Choice` with null left and right. The 2*j and 2*j+1 indexing still assumes each round's sprite-value list has twice as many entries as keys. I'm not changing that here. I also need to check that no other local in the method already uses `curr_sprite_values` or `original_round`. `i` is the outer loop variable, so `original_round` must not shadow anything. The related cleanup in other files, such as the GameConfigRecorder constructor parameters and the `temp` locals elsewhere, is separate work.

Since nothing observable should change, a test should pin that down. With a fixed `System.Random` outcome, or by checking the invariant directly, each choice's correct slot should hold `sprite_values[round][2*j]` and the other slot `[2*j+1]`, consistent with the (1, 0) or (0, 1) answer. After shuffling, each `NUMBERS` entry should equal the count of the question list at that position.